The color struct in the general components, along with its property-grid wrapper, carries a name that says nothing about what it is. Graph settings, drawing objects and serialization code all use it to hold axis line colors, background colors and transparency checks. Readers keep having to look it up to learn that it is the Truview color value. It should have a plain name that marks it as a color type, used the same way everywhere it appears. Behaviour, serialized output and undo handling must stay exactly as they are. This is a naming cleanup only.

The struct in CalroVex.CommonComponents.General is documented as "A Truview color value". It wraps a System.Drawing Color, implements IWritable and ILegacyFormatReadable, and offers a static IsValidTransparency check. Its current name, EvsaRio, does not say any of that, and it is unclear what the name stands for. In this graph settings class it appears in several places. It is the type of _axisLineColor. Both transparency setters use it to validate values before they throw PropertyValueOutOfRangeException. FastReadContent builds the two background colors with it. The writer wraps BackgroundColor1 and BackgroundColor2 in it to get entity ids. The defaults reset sets the axis line to black with it.

I am renaming the type to TAColor. This is a pure rename. I don't want an alias, and I don't want a wrapper kept under the old name, because two names for one struct would leave readers just as confused as before. The constructor, the private static Write helper (whose parameter becomes taColor), and the doc cref all follow the new name. The property wrapper EvsaRioProperty becomes TAColorProperty so the pair stays consistent. The drawing object classes expose that wrapper through DrawingObjectLineColor and DrawingObjectFillColor, and they also build fresh values in the "GraphShapeOutlineAutomatic" case, so they change along with it.

In this file the logic stays as it is. The AxisLineColor setter still returns early when nothing changes and still starts a GraphCommand. It still replaces the struct with a new one rather than changing it in place, then calls OnAxisSettingChanged and completes the command. I only update the comment above the assignment so it names TAColor. The transparency setters still run the range check before touching state or undo history. Write still sends the same fields, so the stored format does not depend on the type's name. I need to check that no reflection-based or type-name-based serialization, resource keys or designer files mention the old name as a string. If any do, renaming them would break how older files load. Legacy format readers keyed on that name would need the same care.

There are other files beyond the ones I am editing directly. Every using site of EvsaRio and EvsaRioProperty in the solution has to be updated, including tests and any type converters or UI editors registered for the property wrapper. The compiler will catch most of these. String references in attributes or configuration still need a search.

Tests should confirm that the project builds with no remaining references to the old name. A serialization round trip should produce the same bytes as before for background colors and the axis line color. IsValidTransparency should accept and reject exactly the same values, so the transparency setters throw as they do today. Setting AxisLineColor should still record one undo step.